Two print-preview tests in the reports test class each carry their own copy of a long, fragile block. It opens the print window's preview, waits, digs the rendered pages out of the PrintPreviewControl by reflection, and closes the dialog. The copies already differ: one keeps a copied Bitmap of the first page, the other only that page's size. Any further preview test would paste the block again. I want one shared way for these tests to get the pages a preview rendered, as images that stay usable after the dialog closes, so the tests read simply and stay in step.

Today the write-off table test and the later test that checks a landscape page both call CatalogEnv.Answering. They pass a click on p.BttPrintSee and a dialog callback. The callback pumps messages for 1000, takes p.PrintPreviewDialog1.PrintPreviewControl, and uses reflection to find the non-public instance field whose type is PreviewPageInfo(). Then it reads what it needs and closes the dialog. The first test keeps the whole PreviewPageInfo array plus a Bitmap copy of page 0. The second reads only page 0's Image.Size. Both exist because the control holds the page images only until the dialog closes, so anything used in the asserts has to be copied out while the dialog is still open.

I'll factor this into a private shared helper that takes the FormX_Print and returns Bitmap(). Inside the callback it copies every page, one New Bitmap for each PreviewPageInfo.Image, before d.Close(). Returning copies rather than PreviewPageInfo objects is the point: a caller can take .Length, index a page, or read .Size after the dialog is gone without caring about the control's lifetime. The alternatives are returning only the first page or only sizes, which is what the two copies now do. Either would force the next test to come back and widen the helper, while copying all pages costs little in a test.

For the first test, pages.Length replaces the array length. The page-count assert therefore now checks the copied bitmaps, which match one-to-one with the PreviewPageInfo entries. page becomes pages(0), and the landscape check on Width and Height reads the same as before. The second test shrinks to PreviewedPages(p)(0).Size. Its assert message still prints the size. The reflection lookup stays the same, including its use of First(). If the control ever had no such field, both tests would throw just as they do now. Indexing (0) on an empty array would throw too, which is acceptable for a test that expects at least one page.

There is a subtlety about when the bitmaps are copied. The original first test built its Bitmap inside the callback. The second read Image.Size there as well. The helper keeps all reads inside the callback. Because ToArray() runs there, LINQ's deferred evaluation can't push the copy to after Close, where the images might already be disposed. I'll keep ToArray() before d.Close() for that reason.

No behaviour under test changes. The same assertions should still pass: three DGV rows, one page, and a landscape page for the write-off table; two DGV rows and a landscape page in the other test. The helper's result is what a future preview test would use to check page counts or pixels, so its contract is simple: it returns independent copies of every rendered page, and they stay valid after the preview closes.